When mixing finishes, spoon1 never shows its settle-then-leave motion. It should first slide back to x 3.44 and then slide out to x 7 one second later. The same is wanted for the other mixing scenes' spoons, so the finish looks the same in every scene.

In chocomixing's finish branch, I start an iTween MoveTo taking spoon1 to local x 3.44 and play the flower_partical and comp_part particles. Then, in the same frame, I start a second MoveTo to x 7. After that the coroutine waits 1 second and calls DOTween.Play("88"). Because both moves start on the same object with no gap between them, the second one probably overrides or clashes with the first. The spoon heads for 7 and the 3.44 step is lost, depending on how iTween treats a second MoveTo.

My fix is to issue the x 7 move after the existing one-second WaitForSeconds, instead of adding another wait or chaining with an iTween delay. One second matches the "time" of the first move, so the second move starts as the first should finish. The "88" tween now starts as the spoon moves off, not one second after it. The stale comment about back-to-back calls goes away. The sibling mixing scripts for spoon2 through spoon6 need the same reorder. A check should pin spoon1 near 3.44 at about one second and near 7 at about two seconds.